The department tab strip hides based on the database's department count. It should hide based on the tabs actually built, because that number can differ. Loading the department notes grid's saved layout can also leave the file open if loading fails, and the handle should be released.

Right now departmentsTab.Visible is computed as !Settings.Default.HideUniqueDepartmentTab || DataSystem.DataSet.Departments.Count != 1. The comment says the visibility is recomputed after the tabs are filled, so the condition should look at what got filled. If the tabs built don't line up one-to-one with dataset rows, the strip can be hidden while several tabs exist, or left showing for a single tab. I'll test departmentsTab.TabPages.Count instead. The lone hidden tab still supplies departmentID, so that part doesn't change. A test should set HideUniqueDepartmentTab and check that the strip hides exactly when one tab page exists.

Separately, the departmentNotesGrid layout load opens a FileStream and closes it only after LoadLayoutFile returns. If that call throws, the catch runs and the file stays locked until finalization. I'm wrapping it in a using block, and I'll leave the explicit Close in place because it does no harm. The same pattern, plus undisposed print and preview forms, turns up in other files, so those need the same treatment.